The bindings test file has a test that initialises the process-wide SecurityKeyManager singleton against a bare Application object built inside the test. That test does not belong in a suite that otherwise checks plain binding types. It should go, so the suite stays focused and dependable.

Today the test builds a SecurityKeyManagerConfig through its Builder. It turns off debug logging, excludes the test class as an activity and sets disable-while-inactive. It then calls Init on SecurityKeyManager.Instance with a freshly constructed Android.App.Application. Finally it asserts that the instance is unchanged and reads the config back. The config assertions only echo what the builder was given. The Init call is the risky part. It hands a singleton an Application that is not the running app, so any hooks it installs or state it keeps probably outlive the test and could affect others. The other tests nearby, such as the CBOR checks, touch only self-contained types.

I could try to give Init a more realistic application or reset the singleton afterwards. But the bindings have no visible way to undo Init, so I'd rather drop the test than half-isolate it. This matches trimming other suites of tests that reach beyond their host. Once the test is gone, the DE.Fensazo.HW import should go too, but I still need to confirm nothing else in the file uses that namespace. No new test is needed. The remaining binding checks should just keep compiling and passing.